The antenna support dialog has misleading control names. The material dropdown is called tb_Material, a text-box prefix on what is a ComboBox. The confirm button is still the designer default button1. In the height calculation, the two parsed inputs are called value and value2, which hides which one is the spacing and which is the vertical length. Anyone reading the Pythagorean formula, or a test that finds controls by name, has to guess. I want names that say what each thing is, with the dialog behaving exactly as it does now.

The control's code-behind fills the material dropdown in LoadMaterials and reacts to its selection in tb_Material_SelectedIndexChanged. When the last material is not selected, that handler enables cb_Type. The confirm handler button1_Click declares value and value2 at the top of the try block. They are assigned only inside the useSpacing branch: value is parsed from TB_Support_Space and value2 from TB_Support_Vertical. antennaHeight is then sqrt(value2² − value²) plus TB_Support_Height. Those generic names make the formula read as if the two operands could be swapped, when the vertical length must be the hypotenuse.

I'm renaming tb_Material to cb_Material so it matches cb_Type, and button1 to okButton. I'm also moving the two doubles into the branch that uses them, as spacing and vertical. I could keep the hoisted declarations and only rename them. Scoping them locally is cleaner, though, and I'll check that nothing outside that branch reads them before I do it. The arithmetic and the parse sources stay exactly the same.

The designer file must change with this. That covers the field declarations, the instantiations, each control's Name, the ApplyResources keys, the event wiring and Controls.Add. The resource keys now become "cb_Material" and "okButton", so the .resx entries probably need renaming too, or the layout and text will silently go missing. I still need to look at that. The existing test finds controls by name with Find<ComboBox> and Find<Button>, so it has to use the new strings. It should go on pinning the computed AntennaHeight to six decimal places for the spacing path. That proves the renames left the behaviour unchanged.